Re-saving a group-schedule access point that is already stored fails with a "point already exists" error, even when nothing changed. The existing row's own record counts as a duplicate. Saving an unchanged record should succeed, while a genuinely second row for the same point under the same schedule must still be refused.

Right now UtilizadorGrupoAcessos.CanUpdate loads every row for refHorarioUtilizadoresGrupo. If any of them has the same refPontoAcesso, it sets Errors.PontoAcessoExiste. The summary comment even admits the record's own stored row is not left out. So once a row is inserted, every later Update finds itself and is blocked. The cause is that the match ignores identity. I'll add a condition that the found item's ID differs from this record's ID, and update the summary to match.

I considered skipping the check on update entirely. That would let an edit switch refPontoAcesso onto one already used by a sibling row, so excluding by ID is the narrower fix. For a new record, ID should not match any stored row, so inserts probably behave as before. That is worth confirming against how unsaved IDs are set.

The test in this file inserts a schedule and a point and asserts that Update succeeds, reporting ErrorMsg on failure. It then checks that a second record with the same schedule and point gets 0 from Insert and carries PontoAcessoExiste.